The creep test confirms that a hit creep shows lost-HP numbers, and that when it dies it leaves a soul that gives exp. It never confirms that the creep's HP bar becomes visible. Recent changes to how creep prefabs get their HP bar could break this without any test failing, so the test should also assert that the bar appears after a hit.

In the creep prefab builder, the hand-made "ehb" child and the explicit assignment of controller.ehb have been dropped. The bar is meant to be filled in as the child named after the field. The existing test AHitCreepShowsItsLostHpAndDeadLeavesASoulThatGivesExp fights until creep.OnGetPercentHp() drops below 1. It then checks for LostHpDisplay objects and for exp, but says nothing about ehb. If the auto-filled bar were missing or never turned on, the test would still pass.

I'll extend the same test rather than write a new one, because the first hit is exactly the moment the bar should show. Right after the HP condition holds, I'll assert creep.ehb.bar.activeSelf. This also fails loudly if ehb or its bar is null, which guards the new wiring. I'll rename the test to mention the HP bar. The later soul, exp and txtNumberEnemy checks stay as they are.